Feeding a troll that stands on a railway bridge gives its bonus but costs nothing. The troll dialog checks that the player has enough silver or gold, then grants the silver or gold bonus without ever deducting the price. Players can bribe trolls for free, which throws off the game's economy. The wanted result: feeding for silver takes exactly the silver cost, and feeding for gold takes exactly the gold cost. When gold runs short, the existing prompt still appears and no gold is taken. The extras test should cover both paths.

In UITrollDialog, the silver feed path checks Core.getMoney() >= costSilver, sets startTime from game time and hands the troll its silver bonus. The gold path checks Core.getGold() >= getCostGold() and does the same with the gold bonus. Neither path ever reduces the balance. The affordability check is the only place price matters, so a player who can afford a troll keeps every coin. The cause is simply a missing deduction inside each affordable branch.

The fix is to call Core.addMoney(-costSilver, …) and Core.addGold(-getCostGold(), …) at the top of the respective success branches, each with its own reason code (2801 and 2800). The charge then happens only once the check has passed. I keep it inside the dialog rather than in TrollScript or wherever the bonus is set, because the dialog is where the check and the choice of currency already live, and the reason code needs to say which currency was spent. The insufficient branch, which opens the prompt, must stay untouched so nothing is deducted when the player cannot pay.

The existing test only covers silver and never checks the money balance, so it could never catch a free feed. I'll extend it. First I'll pull the place-troll, tap-icon, take-dialog sequence into a small Troll(rw) helper, since I need it twice. For silver, I record Core.getMoney() before tapping feed and assert it drops by exactly d.getCostSilver().

For gold, I place a second troll on railway 3-5 over bridge 2 and drag the map up so its icon is tappable. The gold edge case matters most here. I set gold to one below the cost and tap feed, and expect a UIUpsDialog. Dismissing it with OnOkBtnClicked must return to the same troll dialog with gold unchanged at cost minus one, which pins that the shortfall path charges nothing. Then I restore the original gold, feed again, and assert the dialog closes, gold falls by exactly getCostGold(), and goldBonus is set. Engine.Exceptions staying empty guards against the drag or the second dialog throwing. The test's name should widen to cover both silver and gold.